The instruments library does not build cleanly. The step code names eAirAccess result and message types through this instrument class, but the class does not expose them, so those references fail to resolve. The file also imports the ATSerialControl and LoggingFactory namespaces, which it probably does not use and which tie the library to assemblies it may not reference. I want the steps to compile unchanged, with this class offering those result and message type names. Any value a step passes must still line up with the eAirAccess event queue, so waits and filters keep working.

Right now the class's nested-types region holds only its own enums, such as the reset kind with FAST_RESET and FULL_RESET. The steps, though, refer to types like the result enum and the message-type enum as members of this class, and nothing here declares them. The file also carries using directives for ATSerialControl and LoggingFactory. Nothing I am touching depends on them, so I will drop them. I still need to check that nothing else in the file uses a type from those namespaces.

The proper definitions live in eAirAccessInterfaces. One option is to rewrite every step to reference those types directly. That means touching many step files, and a using alias cannot make a type look like a nested member of this class. So I will declare eAAResultEnum, eAAMessageTypeEnum and eAAConstStringEnum as nested public enums, with member names that copy what the steps use. The steps then compile as written. The queue side imports eAirAccessInterfaces, which the other file now brings in with its using directive, and the queue calls match values by name.

Because matching goes by name, the member spellings must match eAirAccessInterfaces exactly. That includes odd entries such as Shh2, and both eAAResult_EPSPDNDisConnect and eAAResult_EPSPDNDisonnect, which I keep as they are. The ordinal values will not line up with the interface enum, so no caller may cast between the two. That is the main risk, and the code that bridges them still needs a look to confirm it converts through the name. eAAConstStringEnum is empty. It is probably used only as a type in signatures, but if a step names one of its members, it will not compile until I add that member. The message-type enum holds only ALL_MESSAGE, Any and LTERRC_MeasurementReport, because those are the ones the steps use.

A test should check that every member of the new result and message-type enums parses by name into the matching eAirAccessInterfaces enum, with no member left without a match. It should also check that a sample step, for example one waiting on eAAResult_CallTerminated, reaches the queue with the correct interface value. Finally, the library should build with no reference to the ATSerialControl or LoggingFactory assemblies.